The self-service portal's machine edit page offers a form for adding a custom property and a grid that lists the machine's custom properties, but nothing confirms the two fit together: that a property posted through the page's own form comes back in that grid. Separately, the pending requests page should link each reconfigure approval to its info page, and that page should show the request it was opened for. Both flows need end-to-end coverage that signs in as a real user.

The portal tests already sign in as Alice and check page bodies and JSON endpoints, such as the machine details test. They use the class's Json and Field helpers to read grid data. For the custom property flow I don't want to hardcode the post URL, field names or grid columns. If I did, the test would pass even when the edit page renders a form or grid wired to something else. So the test reads the EditMachine page for Web01 and finds the form whose action starts with /Machine/AddMachineCustomPropertyJson. It takes the input names in their order and posts Backup.Policy with the value nightly, expecting status 200. Then it takes the grid's data URL and its first two column names from the grid(...) call in the same page. Doing this needs System.Text.RegularExpressions.

The grid is fetched with page=1 and pageSize=100, so the new row shouldn't fall off the first page. I use Single on the name column so that a duplicated row also fails. The test assumes the first form field is the name and the second the value, and that the grid's first two columns are name then value. That is the contract I want the page to keep.

For reconfigure approvals, the test first checks that the pending requests page contains /Request/ReconfigureApprovalInfo?requestId=. It then takes an Id from PendingRequestsJson, choosing the single one without a hyphen. Reconfigure requests probably carry numeric ids while the other pending items use GUIDs, so the fixture should hold exactly one such request. I still need to confirm that against the seeded data. Finally the test checks that the info page shows that id in a dt/dd pair. Related reservation memory checking on reconfigure requests is changing elsewhere, and the seeded request probably has to stay valid under it.